The effect list and the light dialog both hold on to drawing and window resources. Every time the effect list box repaints an item, it makes new brushes and fonts and never releases them, so GDI handle use keeps climbing while the user scrolls or changes the selection. Separately, when the chosen effect is in cycle mode, the light dialog is abandoned without being released. Over a long session this can exhaust handles and make the UI fail. The list should look the same as today while drawing without piling up resources, and the dialog should be released on every exit path.

In the EffectListBox owner-draw handler, each item draw makes a new SolidBrush for the grey text colour (142,142,142). Selected items get a second new SolidBrush for the red bar. Each of the two DrawString calls, for the item name and for the mode name looked up under root/LIGHT_MODE, makes a new Font(Font.Name, 9). None of these is disposed, so every repaint leaks up to four GDI objects until the finalizer runs. Owner-draw handlers run often, so this grows fast.

I could wrap each object in a using block, but the colours are fixed and the same for every item. So I'd rather make the two brushes static readonly fields on EffectListBox, built once and shared by all instances. That is fine because SolidBrush here is only read, never changed. The sbrush local still switches to Brushes.White for the selected case, and that is a system brush, so nothing needs disposing there. For the text I'll drop the per-draw font and use the control's own Font. That matches in look only if the control's Font is 9pt. The constructor sets BackColor, and I still need to check whether it sets Font to 9pt, or set it there, so the text size does not change. If the font is left at the default size, the columns at X+5 and X+192 may still line up, but the row height could look off.

The second leak is in the dialog code. When effect_Doc.kind is EffectModeKind.EffectModeCycle, the method returns early and leaves lightdlg alive. Since this is a Form, it holds a window handle and its child controls. I'll call lightdlg.Dispose() before that return. I should check that nothing after this point, or through an event, still uses lightdlg on that path. Other exit paths probably already dispose it, but I need to confirm that.

For testing, I'd open the list, scroll and change the selection many times, and watch GDI object counts in Task Manager. The count should stay flat where it used to rise. I'd also compare the look of selected and unselected rows, and the text size, with what it was before. Opening a cycle-mode effect over and over should not raise the User object count.